Device tests currently have to overwrite a shared, global serial number on the simulated device before they run, and that setting can carry over into other tests depending on order. Tests should rely on a stable, known serial number instead, so they stay independent.

The clean-refusal test begins by assigning "SN-1" to SimulatedDevice.SerialNumber, which is static. It then runs the device center loop once and asks DeviceCleanModel to clean "SN-1". Because the value is static, whatever one test writes stays in place for every later test in the process. A test that never sets it probably sees a serial number that depends on which tests ran first. Tests running in parallel could also overwrite each other's value. So the assignment is a hidden coupling between tests and not a real part of what this test checks.

My plan is to give SimulatedDevice a fixed default serial, exposed as DefaultSerialNumber, and have tests refer to that constant instead of writing a global. I considered resetting the static in each test's setup, but that keeps the mutable global and the order risk. Other tests that assign SerialNumber need the same update, and the simulated device has to report the default consistently. The test should still confirm that cleaning the default serial ends within the wait, that the device is left uncleaned, and that its error is collected.